Sakesi's four-way bullet burst is lopsided. The westward bullet spawns half a unit off on z, unlike the north, south and east bullets, so a unit standing directly west of the boss can be missed while units in the other three directions are hit. The burst should be symmetric, with each bullet starting 0.5 out along its own axis, so a target at the same distance in any of the four directions takes the hit.

In `Sakesi`, the attack instantiates four `SakesiBullet`s around `inspoint`. Three use a single-axis offset of ±0.5, but `bullet4`, the westward one, uses (-0.5, 0, 0.5). A comment even notes the difference, but nothing justifies it. I'll make the offset (-0.5, 0, 0) to match the others and drop the comment. I'd rather fix the spawn point than widen hit detection or move test targets around it, because the asymmetry itself is the defect.

The existing test can't catch this. It puts the boss at `At(5)` and one Jiangshi at `At(6.5f)`, to the east, and only checks that that one foe is hit. I'll move the boss to `At(6.5f)` so there is room on the west. Then I'll ring it with four Jiangshi 1.2 away: `At(6.5f, 5.7f)`, `At(6.5f, 3.3f)`, `At(7.7f)` and `At(5.3f)`. That assumes the default second coordinate is 4.5, which I should confirm in `At`. Each foe gets `BASEMOVESPEED = 0` so none walks off its axis before the burst lands. Otherwise a foe drifting into a bullet's path would hide the bug.

The early check for the 380 − 20 hit stays as it was, except it now passes if any of the four foes takes it. The bullet-phase check becomes `Assert.All` across the foes, each needing a 1.5 × 380 − 20 physical hit from the boss. The other assertions are untouched: the count of four live bullets, the attackTimer windows, the SP range and the empty error list.